The test classes (combat, enemy, level, menu, player and others) are hard to read because almost every line is prefixed with `Host.`, and every frame step is written as `EngineHost.RunFrame(Host.Frame)` or `EngineHost.RunFrames(n, Host.Frame)`. This noise hides what each test is checking. I want the helper calls to read as plain calls, and stepping one frame or n frames to be a short call.

Every test must keep the same behaviour and assertions, and the same frame counts. Only the wording gets shorter, so the test files are easier to scan and extend.

Right now every test class reaches its setup helpers through the `Host` class by name: `Host.Reset()`, `Host.Stats()`, `Host.Player(...)`, `Host.Obj(...)`, `Host.With<T>(...)`, `Host.Bullet(...)`, `Host.Enemy(...)`, `Host.Level()`, `Host.Label(...)` and `Host.Data(...)`. Time is advanced with `EngineHost.RunFrame(Host.Frame)` or `EngineHost.RunFrames(n, Host.Frame)`. The second argument is always the same `Host.Frame`, so each frame step repeats a detail no test ever varies. In `BulletsFlyFallHitAndBurst` and `EnemyWandersAttacksAndDiesIntoACoin`, that boilerplate makes up a large share of the lines.

My plan has two parts. First, I add `using static Host;` to each test file so the helpers can be called bare. Second, I give `Host` a short frame-stepping call with an optional count. `Run()` steps once, and `Run(n)` forwards to `EngineHost.RunFrames(n, Host.Frame)`. That change to `Host` sits outside this file and I still need to write it.

I could have moved the helpers into a shared base class, but the test classes are plain xUnit classes with static local helpers like `Target` and `Shot`. A static import keeps them that way and changes nothing about how the tests are built. Another option was a per-file private `Run` wrapper, but that would repeat the same helper in every test class. One definition on `Host` serves all of them.

The main edge case is name resolution under `using static`. `PlayerTests` has its own `static moving Level()`. Members of the enclosing class win over statically imported ones, so its bare `Level()` calls still hit the local method, which is intended. Inside that method it calls `Player(-2, 1)`, `Stats()` and `Reset()`, which resolve to `Host`. In `CombatTests`, `Of(...)` is already unqualified, so I should check that it is a local helper and that nothing on `Host` clashes with it. `Object.Instantiate` and `Object.FindObjectsOfType` must still bind to `UnityEngine.Object`. Names like `Bullet`, `Enemy`, `Player` and `Run` should not collide with types or members already in scope, but I will check whether `Host` exposes anything that would become ambiguous. I also want `Run` with no argument to step exactly one frame. If `Run(1)` and `Run()` went through different engine paths, subtle timing differences could appear, so I should keep them on the same one.

The rewrite has to keep every frame count exactly as it is: 50, 30, 71, 180, 2, 102, 60, 110 and the single steps. The debuff test depends on 30 frames leaving freeze and stop-attack active, and a further 71 clearing them. The enemy death test relies on 102 frames for the `deadkill` animation to finish and spawn the coin. The edit must be purely mechanical. Besides this file, the level, menu and player tests get the same treatment, and there are more test files to convert beyond those.

No new test is needed, since behaviour must not change. The existing suite is the check: it must compile with the static import, and every assertion must pass unchanged. Those include the bullet velocity after one frame, the debuff expiries after 30 and then 71 frames, the coin value of 15 after the enemy dies, and the joystick velocity after 2 frames. If any frame-based assertion shifts, `Run` is not equivalent to the old `EngineHost` calls.